Some places that add pages to the preferences tree pass the scrolling flag to AddNode by name as `dlg`, but AddNode calls that parameter `autoScroll`, so those calls do not compile. AddNode should accept that name, and pages should still scroll and fill the properties area as before.

AddNode builds a DynamicViewPropertiesNode from name, image, createControl and a boolean that defaults to false. It adds the node to parent's Nodes, or to the top-level Nodes when parent is null, and returns it. Today the boolean is called autoScroll and is passed by position into the node's constructor. A C# call that names its argument has to match the parameter name exactly. So any caller that writes `dlg: true` fails to compile against the current signature. Callers in the other changed files are probably written that way.

The fix is to rename the parameter to dlg. The position, type and default all stay the same, so positional callers are not affected. The value still goes by position into the node's autoScroll. Because dlg says little on its own, I'll update the summary comment to say that it sets the node's autoScroll and that the page fills the properties area. The alternative is to rewrite every caller that names the argument. That touches more code for no change in behaviour. I still need to search for any caller that writes `autoScroll:`, because those would break after the rename. A build of the solution settles it. A test only needs to check that AddNode with dlg set to true produces a node whose auto-scroll is on.